The check that a bill is still open on a table never rejects anything, so orders proceed against tables or bills that have no matching unpaid record. A later decimal lookup can also fail when the query returns a database null. Both checks should behave correctly.

The first check runs a SELECT COUNT(1) against selrofen_u_tmp_table for the table number and bill number, with ch_state = '1' and an empty ch_payno. It then tests whether ExecuteQueryAsSingle returned null. A COUNT query always returns a row holding a number, so the result is never null and the "bill not found" APIResult is never returned. I plan to convert the scalar with Convert.ToInt32 and compare it to 0. Convert.ToInt32 turns a null into 0, so even an unexpected null still counts as "not found."

The second spot reads a single value into obj and passes it to Convert.ToDecimal whenever obj is not null. An aggregate or a column with no value comes back as DBNull rather than null, and Convert.ToDecimal throws on DBNull. Adding an `is DBNull` guard leaves d4 at its prior value in that case. Tests should cover three cases: a table and bill with no open row, which should now be rejected; an existing open row, which should still pass; and a lookup that yields DBNull, which should no longer throw.